In the Fluent main window, switching between online and offline mode writes "Online"/"Offline" into the status bar's job-name slot. That overwrites the job name the user expects to see there. The mode should get its own indicator, as in the standard WPF window, and the job name should stay put.

FluentStatusBarService derives from WpfStatusBarService and re-declares IStatusBarService. It hides the base SetOnlineMode with a `new` method. Because the class re-implements the interface, calls through IStatusBarService reach that hiding method. It writes the localized "StatusBarService.Modes.Online" or "…Offline" string into statusBar.JobNameOtherPosition.Content. The stated reason was that the Fluent bar has no mode item. The real fix is probably to give the Fluent bar the mode element the base service expects. Then this class can drop the override, the cached statusBar field and the EngineBase.GUI import, and simply inherit WpfStatusBarService's behaviour. Patching the override to target a new control would keep two code paths that can drift apart.

I still need to check that FluentBaseStatusBar exposes whatever member the base SetOnlineMode writes to. If it does not, the call breaks or does nothing. A test should call SetOnlineMode through IStatusBarService on the Fluent service, check that the mode indicator shows online and offline correctly, and check that JobNameOtherPosition is left unchanged.